Opening a coding-matrix (.cmi) file fails: the class that collects its registers throws "not implemented" for every step. It cannot start a register record, set its address, store its byte text, store its group and expansion, or turn byte text into a value. Loading these files should build the register list in file order and read each register's byte text into the right bits. The text can be comma-separated fields as the register export writes them, or eight plain digits, in both cases bit 7 first. Until this works, no coding-matrix file can be applied to a die.

In ClsCmi, Nregister starts at -1 and register starts as an empty array, but addregister, Addname, addAddress, addbyte, addRegInfor and Getvalue all throw NotImplementedException("#5"). Every other step only makes sense as "act on the last record", so Addname should open a record. It increments Nregister, resizes the array to Nregister + 1 and puts a fresh CmiRegister with the name in that slot. addregister is then just Addname followed by addAddress. addbyte and addRegInfor write into register[Nregister]. addRegInfor takes groupID from data[0] and expansion from data[1]. I leave group and expansion at their default 0 until addRegInfor is called, because Opencmi reads that as "same group as the die register at this position". I still need to confirm that Opencmi really relies on it.

Getvalue has to accept two forms. The comma form comes from Files.GetRegisterValue, for example "R,Trim,1,0,0,1,0,1", and its leading label fields take bit positions too. The other form is a bare digit string such as "01011010". I trim the text and split on commas. If only one field comes back, I split the text into single characters instead. Then I walk at most eight fields, bit 7 first, and OR in Mfunction.Pow2[7 - i] only when the trimmed field equals "1". Everything else, labels included, leaves the bit clear. That is why the example above gives 0x25. Fields past the eighth are ignored.

Null or empty text should give 0. Strings.Trim turns null into "", the split then yields one empty field, and Len of "" is 0, so the loop never runs. Spaces around the digit string are handled by the first trim. I rely on the VB Strings helpers here rather than string.Split because they tolerate null.

The MMd5 module placeholder also lives here. It now gets a real implementation in its own file, so this copy has to go, or the class would be defined twice. Tests should pin down Getvalue: "R,Trim,1,0,0,1,0,1" gives 0x25, " 01011010 " gives 0x5A, and null gives 0.